The VO classes in NORMEMEX.Common.DAL set their shared `__bIsInitialized` flag before the column name list, index set and max-text-size dictionary are built. A concurrent thread doing the unlocked check can then read null or half-filled tables. Initialization should publish the flag only once the tables are complete.

Each VO's static setup uses a double-checked pattern. There is an unlocked check of `__bIsInitialized`, then a lock, then a second check inside it. Inside the lock the flag is set to true first, and only after that are `__oColumnNameArray`, `__oColumnNameIndex` and `__oMaxTextSizeIndex` created and filled. A second thread that reads the flag outside the lock during that window skips the lock and reads fields that are null or still filling. The fix is to move the assignment to the end of the critical section. That way the flag turns true only after the last entry goes into the dictionary, here `RefBookingConfirmationName` with 50.

Switching to `Lazy<T>` or a static constructor would also work, but that restructures fifteen near-identical classes. Moving one line keeps the existing lock and inner check, and the same reordering goes into every sibling VO, including the early-return variants. The field probably still needs a look for `volatile`. A test should race several threads on first construction and assert that `ColumnNames` and the max-size lookups are never null or short.